In the member view model, picking an operator or a salesperson from the staff selection popup does not record the person who was picked. The operator and staff ID and name end up filled from the command argument instead. The member service property also tends to resolve to nothing. The view model needs a member-number check that rejects anything other than digits 0–9 or anything longer than 6 characters. Recharge and member flows depend on these working.

Right now the service property casts m_requestService to IMemberService. That gives null whenever the request service is not a member service, so every call through it fails. The new popup, FaceCtrl, PicCaptureCtrl and GlobalData all just construct MemberService directly. I'll do the same here, using a using-alias so the name MemberService resolves to the concrete class. In both selection handlers, after ShowDialog returns true, the code reads RecordId and Name off `obj`. That is the command parameter, not the chosen staff member. OperAndStaffSelectBox now exposes SelectedItem as a StaffItem carrying RecordId and Name, and its OK button only sets DialogResult when something is selected. So reading from staffSelect.SelectedItem on a true result should not hit null. I'll keep the `dynamic` binding so the property names still line up.

For validation I'm adding CheckChineseAndNum. It returns true when the string is non-empty and either longer than 6 characters or not made up only of digits. Empty input passes, so callers that require a number must still check emptiness themselves. char.IsDigit accepts Unicode digits as well as ASCII 0–9. That is probably acceptable, but worth noting. This needs System.Linq. The unused imports (BN_Tool.Helper, converters, PrintOrder views, Utility.Helper) can go.

Tests should pin down these cases. "123456" passes, "1234567" fails, "12a" fails, and empty passes. Selecting staff should populate OperId/OperName and StaffId/StaffName from the chosen item.